The SharePoint connector plug-in fails to compile because its constructor and RegisterMOSS refer to the notification message service by a namespace path that does not resolve. The plug-in must build against where the service actually lives, so the SharePoint host and its tests can construct and start it.

Today SharePointConnectorPlugIn's constructor and its private RegisterMOSS method both take a ZenmeDor.Notification.INotificationMessageService. The interface is probably reachable directly under ZenmeDor, not in a Notification sub-namespace. Other SharePoint files replace their using ZenmeDor.Notification with using ZenmeDor, which points the same way. So the fully qualified name here no longer matches, and the plug-in won't compile. The new test host builds the plug-in through SharePointConnectorPlugInFactory.CreateComponent, passing a NotificationMessageService wrapped in an AsyncNotificationMessageServiceDecorator, so the signature has to line up with that.

The fix is narrow: qualify both parameters as ZenmeDor.INotificationMessageService. I considered adding a using ZenmeDor and dropping the qualification. I keep the full name instead, because it matches the existing style in this file and avoids ambiguity with other types that may be in scope. Moss2007AgentFactory receives the same service, so its constructor needs a look to confirm it takes the same type.

A test should show that the host can create, initialize and start the plug-in through the factory without errors.